Profile-library glue code in Module1 is harder to read than it needs to be. `ProfileLibrary_InitCheck` and `ProfileLibrary_CProfileLibraryImpl_InitializeCheck` route simple boolean results through temporaries and int flags. Several allocation-size helpers (`ejs`, `ejt`, `eju`, `enk`, `epw`) each declare a local `p` that is never used, which produces compiler warnings and confuses readers. I want these routines written as plain, direct C#, in line with the sibling "is available" checks elsewhere in the wrapper. Behaviour must stay exactly the same: same return values for null handles and same overflow thresholds.

`ProfileLibrary_InitCheck` now computes its answer the long way. It tests that `GetGlobalOcLibraryHandle()` is non-null and that its `ProfileLib` is non-null, with each operand cast to `object`. It then sets an int `h` to 1 or 0, converts that to a bool `n`, and returns it. `ProfileLibrary_CProfileLibraryImpl_InitializeCheck` declares a bool `n`. It assigns either `ProfileLib.InitializeCheck()` or false, then returns `n`. None of that indirection does anything. It only hides a short-circuit conjunction and an early return.

For `InitCheck` I'll return the `&&` expression directly. The `&&` keeps the short-circuit, so `ProfileLib` is never read when the handle is null. That is the edge case that matters. I'm also dropping the `(object)` casts to match `IsTuningLibraryAvailable` and the other availability checks, which compare with `null !=` directly. There is one caveat. If the handle type or the `ProfileLib` type overloads `==`/`!=`, the comparison would no longer be a pure reference check. I still need to look at those types to confirm they don't overload it. For `InitializeCheck` I'll return the library call inside the `if` and return false afterwards. I'm not inverting it into a guard clause, because the positive form reads naturally here.

The size helpers `ejs`, `ejt`, `eju`, `enk` and `epw` each assign a constant to `p`. The `if` compares `_Count` against the literal constant, not against `p`, so `p` is dead. Deleting it changes nothing. I'm deliberately leaving the literal thresholds and the multiplications (`_Count * 144uL`, `184uL`, `40uL`, `24uL`, `2uL`) alone. I could introduce a named limit or derive it from `ulong.MaxValue` divided by the element size. That would be a broader rewrite, though, and it risks an off-by-one against the existing constants. This pass is only about cleanup that keeps behaviour the same.

Other parts of Module1 get the same treatment: the availability checks, the propose/export/import wrappers and the update/remove wrappers. This file has to stay consistent with them. A test should pin down three cases for `ProfileLibrary_InitCheck`: a null handle gives false, a handle with a null `ProfileLib` gives false, and both present gives true. It should check that `InitializeCheck` returns false without calling into the library when the check fails, and passes the library's result through otherwise. For the size helpers, test a count at each threshold and one just above it, to confirm the overflow branch triggers at the same point as before.